The tag value class in Sketch.Interface.Extras imports Sketch3.Utils.System, a namespace this build probably no longer provides, so the file needs to compile without it. Setting a numeric tag value must still go through the framework's standard conversion to text, exactly as it does now, so stored tag strings stay the same.

Today the file imports Sketch3.Utils.System, and the numeric SetValue overloads write TagStringValue with an unqualified Convert.ToString(value). The overloads for double and float are visible, plus one more whose parameter type is not in view. I want the import gone. Once it is, I don't want the bare name Convert left to lookup inside the Sketch.Interface.Extras namespace. Some other Convert type in the project or its references could probably shadow or clash with the framework one. So I write System.Convert.ToString at each call site. That states the intent plainly and doesn't depend on which usings sit at the top of the file. A using alias would also work, but three qualified calls are simpler and easier to read. I still need to check that nothing else in the file used the removed namespace.

The Number and Currency type guard stays as it is, and so does the culture note on the double overload. Current-culture formatting is still what these calls do, and changing that is a separate question. A test should pin down that SetValue for each numeric type yields the same TagStringValue as before. It should also check that a tag that is neither Number nor Currency still throws with the NumberInvalidFormat message.